When a buy factor is opened from the grid of documents that still need registering, it should open in the buy factor form as a plain receipt, not as a return. That choice is currently left implicit. The call should state it the same way the return row does, and the nearby comment should describe both cases correctly.

In the grid's row handler, the BuyFactor case builds BuyNewFactor.FrmBuyFactor with only ProductValueReceiptIndex. The ReturnBuyFactor case passes ProductValueReturnIndex together with true. The comment above the return case says a plain receipt uses the one-argument form. That means the receipt-versus-return choice for the BuyFactor row depends on whatever the one-argument constructor defaults to. The FrmBuyFactor constructors are probably being changed alongside this work, so I still need to check whether a one-argument overload remains. Either way, relying on it is fragile.

I will pass false explicitly for the receipt row, so both branches call the same two-argument constructor and read symmetrically. I am not adding a new overload or a named wrapper, because a plain bool already covers the case. The comment should then say that a plain receipt takes false, not that it uses the one-argument form. A check should confirm that a BuyFactor row opens the receipt as a purchase and a ReturnBuyFactor row opens the return. Each should load the document matching its index.